The entity classes in the Model namespace carry long commentary on top of their plain fields and properties. Much of it restates what the declared types already say, points out checks the classes do not make, or describes links to other classes. Db_Orders is the worst case: notes sit inside constructors and property getters. I want these classes back to short, descriptive documentation that says what each class or member is, so the notes cannot drift from the code or be read as a contract.

Db_Orders is a plain data holder. It has private fields, get/set properties, a parameterless constructor, an eight-string address constructor and a payment-only constructor taking an int. Around these sit comments that go past describing the members. The class summary talks about a product name and count next to aProID and about Db_LineItem rows. Other comments note that the constructor's strings can be swapped, that aOrderState is an int while aIsState is a bool, that the dates are unformatted strings, and that nothing ties aTotalPrice to line-item prices. None of this changes behaviour. It only describes the current lack of validation, and it goes stale the moment someone adds a check.

I'm deleting these notes rather than rewording them. Rewording would still leave prose listing missing checks, and readers tend to treat that as intended design. The Chinese parameter docs (收货人, 手机, 支付方式 and the rest) stay, and so do the property summaries. The class summary shrinks to one sentence. The same cleanup runs across the sibling models: the category-like class, the line item class, the product class, exchangeRate and adLink. There I remove the field-level commentary about ranges, defaults and wrap-around, but keep any summaries that only describe the member.

Only comments change, so behaviour stays the same. What a check should confirm is that the project still builds and that the XML doc blocks that remain are well formed. In particular, the `<param>` tags have to stay attached to their constructors after the inner comments go.